When the bottom cards slide into place without a multiplier (no description, or a multiplier of -1), the reveal coroutine handle stays set. A later ChangeDownCardPos then treats the reveal as unfinished and replays its end. The reveal should count as finished whenever the cards arrive, multiplier or not.

Right now the DOLocalMoveY completion callback snaps _downCardsTrans to the origin. It clears baseCardShowCardCoroutine only inside the branch that requires bcdesc not null and bcmulti not -1, right before ShowBaseCardMultiInfo. When either value is left at its default, the handle keeps pointing at a coroutine that has already finished. The comment there says a null handle is what stops ChangeDownCardPos from replaying the multiplier info, so on that path the replay still happens. The fix is to clear the handle right after the position snap, outside the condition, and leave the branch only gating the multiplier badge.

The same callback pattern appears in several sibling table classes, and the plain BaseCardDown variant that has no tween never clears the handle at all. Each needs the same fix so they behave alike. A test should run the reveal with null/-1 and confirm that a following ChangeDownCardPos does not replay it. A second test with a real multiplier should confirm the badge still shows exactly once.